The remote-jobs Stone gathering test builds its list of remembered Gather sources through an oddly named generic pair type, `dr<string,ItemDrop.ItemData>`. The test should rely only on plain language features, so it keeps compiling and reading clearly without that helper, with unchanged checks.

Right now the test takes the worker's remembered sources from `RemoteJobs.Read(worker).Sources`, keeps those whose `Kind` is "Gather", and wraps each one's key and its `ReadLoose` item in a `dr<string,ItemDrop.ItemData>`. The later code reads only `s.Item.m_stack` for the starting Stone total, and probably `s.Key` further down. The type's name is unclear, and a test snapshot has no need for a dedicated pair class. If that helper is dropped or changed elsewhere, this line is what breaks.

I'll project to a value tuple instead, naming the second element `Item` explicitly. The first element picks up the name `Key` from `s.Key` through tuple name inference, so existing uses of `.Key` and `.Item` keep working without further edits. That is why I prefer a tuple here over an anonymous type or a new record. The `ToArray()` snapshot semantics stay the same. The test still needs to pin down that the Stone total across the remembered sources later drops by exactly 3. I should still check whether any other callers of `dr` remain.